The database-loading test only checks rows for the test's own hand-built setup. It never shows that the shipped game data, when the real title scene runs, holds the first stage's level row and its chapter stage entry. A regression in the imported data would therefore pass unnoticed. The test should pin that down and confirm the title runs without engine exceptions.

Right now DatabasesLoadThroughTheGlobalManager calls Title() and then asserts on unit and action rows such as "_Unit_m" and "_Card_m". Those rows probably come from test fixtures rather than the shipped data. Nothing checks that playing the real "Title" scene through TestGame.Play loads CDatabase with the stage the title starts from. I want to play "Title" first. Then I check that CDatabase.getLevelData and CDatabase.Chapter.getChapterStageData both return non-null for "_Stage_c00s01n", and that EngineHost.Exceptions is empty. Only after that does the existing Title() path continue. Folding this into the existing test, rather than writing a separate one, keeps the session setup the constructor already does with MetaGame.NewSession.

The assertions only check non-null, because the exact field values of the stage rows aren't the point. I'm also rewording the comment to say the eight lookups, not the eight databases. That matches what is actually asserted, and the chapter lookup goes through a nested accessor. The unused System.Collections import goes too.